When a building upgrade is requested with the option to buy missing resources, the client's local resource update ignores that choice. It computes the cost as if nothing were bought, so local resource totals can drift from what the server applies. The local prediction should honour the buy-missing-resources choice.

OnlineClient_LocalResponse_UpgradeBuilding predicts the result of a CSUpgradeBuildingReq on the client. It looks up the cost for the target level, which is the current level from OperationUtil.GetBuildingLevel plus one. It passes req.data and req.instant_finish to OperationUtil.GetResDeltaForBuildingOperation and applies the deltas through ClientUpdateResource. The request also carries buy_missing_res, but that flag never reaches the delta computation. So a purchase of missing resources is probably not reflected locally, for example as a premium-currency charge, while the base resources are deducted as though the player held them all.

The smallest fix is to forward req.buy_missing_res as an extra argument. I prefer that over patching the deltas afterwards in this handler, because the helper already owns the cost logic. GetResDeltaForBuildingOperation needs the new parameter and the matching logic. Its other callers, such as build or other operations, need checking to see whether they should pass the flag or default it to false. A test should compare the deltas with and without the flag when resources are insufficient, and with instant_finish set.